Dragging the cube with the mouse or a finger places it at the raw screen-pixel coordinates as a world position, with z set to 0. The cube lands far from the pointer. It should instead stay under the pointer, at its current depth from the camera.

Today beginFunction and moveFunction each take the touch Vector2 and assign it straight to cube.transform.position. That treats pixel coordinates as world units, and the implicit Vector2-to-Vector3 conversion sets z to 0. So the cube only looks right if the camera happens to map pixels one-to-one onto world units at z 0, which it normally does not. The fix is to convert through Camera.main. I take the cube's current screen-space depth from WorldToScreenPoint(cube.transform.position).z and pass the touch x and y with that depth to ScreenToWorldPoint. This keeps the cube at the same distance from the camera, so it tracks the pointer on a plane rather than jumping to z 0. I use a Vector3 to keep the computed z. v3Offset is left as it is.

Both handlers need the same conversion, so mouse and touch paths behave alike. The Drag test scene probably needs a camera whose mapping is easy to predict. I place it so the middle of an 800 x 480 screen looks at the origin. The mouse test's expected positions must then change to match: a press at (100, 200) and a move to (150, 220) should put the cube at the mapped world points. The test should also confirm that releasing the mouse leaves the cube where it was last dragged.